When I type into a cell of the configuration grid, the Save button stays disabled and the window does not show as edited until I leave the cell. Typing should mark the window edited right away, so the user can tell there are unsaved changes and save them.

Right now the grid's PreviewTextInput handler calls MarkEditedLater. The comment above it assumes that typed text reaches the row by the time a Background-priority check runs. That assumption is wrong. A DataGrid cell in edit mode holds the typed text in its editor until the cell is committed. So the deferred check probably compares the row with its original values, finds no change, and leaves _save disabled and RecordState unchanged. The rows only look edited after CellEditEnding fires.

I will set _save.IsEnabled to true and RecordState to ConfigRecordState.Dirty directly in the handler, with no deferral. Any keystroke means an edit is in progress, so this is reasonable. If the user then restores the original text, Grid_CellEditEnding still rechecks the real changes when the cell commits. That handler probably needs a look to confirm it can clear the dirty state again. A test should type one character into a cell and check that Save is enabled at once, before the cell is committed. It should also check the state after a commit that reverts the value.